The transcript syncher view still points at the old extension namespaces, including a `WpfExtensions` alias, which no longer match where those helpers and controls now live. The view should build against the consolidated locations so the reorganisation can be completed.

Right now this view imports `OblaRo.ViewModels.Extensions` and `OblaRo.Windows.Extensions`, and it aliases `WpfExtensions` to a class in the latter. It already imports `OblaRo.Extensions`. Other views and behaviours are switching from `OblaRo.Windows.Extensions` to `OblaRo.Extensions`, and shared controls now live in `OblaRo.Controls`. So the view should drop the stale imports and the alias, and take controls from `OblaRo.Controls`. I am not keeping a forwarding namespace or a renamed alias. That would leave two places for the same helpers and risk ambiguous extension-method resolution.

Before removing `WpfExtensions`, I need to check for any explicitly qualified `WpfExtensions.X(...)` calls in this file. Each one needs rewriting as an extension call or as a qualified call to the class's new home. Anything the code-behind or its XAML used from `OblaRo.ViewModels.Extensions` probably moved as well, but I still need to confirm that. The main check is that the project builds with no unresolved or ambiguous extension calls, and that the view still behaves the same at runtime.